QSSFiltersConvert cannot find or create the Firebird filter and ticket databases when it runs outside Windows. The paths it builds use backslashes and upper-case file names. The conversion should work on any platform, and it should agree with the store layout QSSFBCreate produces.

Right now the target paths come from Path.Combine(newQuarStore, @"Filters\QSS2FILTERS.FDB") and the matching @"TicketMan\QSS2TICKMAN.FDB". On a case-sensitive filesystem with '/' as separator, this yields one literal file name that contains a backslash. Its upper-case name probably also differs from what QSSFBCreate writes. The embedded server (ServerType=1) opens the file by path, so a wrong path breaks the conversion. I'll pass each segment to Path.Combine separately, "Filters" and "qss2filters.fdb", "TicketMan" and "qss2tickman.fdb". That lets the runtime choose the separator. The lower-case names should match the files the creator makes, though I still need to check that.

The same run also needs the COUNT results read through Convert.ToInt32 instead of an (int) cast, because the provider may not return a boxed Int32. A test should build a store with QSSFBCreate and convert an old store, with and without tickets. It should then check the row counts in QuarStoreFB/Filters and QuarStoreFB/TicketMan.